The startlist modes still branch on the old `RoundType.Zeitaufwärm` member. The round-type enum is being unified across the project, with Athletex and Syvoto mapping onto the same set of types. The modes need to recognise timed-heat rounds under the unified type. Timed heats should keep blockwise distribution and their unreordered heat order, while other rounds keep zig-zag distribution and random heat order.

In this mode, a destination round of type `Zeitaufwärm` gets `DistributeBlockwise`, and every other type gets `DistributeZigZag`. Only non-`Zeitaufwärm` rounds are passed to `OrderHeats` with `HeatOrder.Random`. The enum is being reorganised, and elsewhere timed heats are now `Run_TimedHeats`: Athletex maps "TIM" to it, and Syvoto maps it to `SyvotoRoundType.Run_TimedHeats`. So the German-named member here has to follow. If it doesn't, this file probably fails to build, or it keeps comparing against a type that round data no longer carries.

The fix is a straight rename in both conditions, and the behaviour stays as it is. I am not adding a helper or an "is timed" predicate. The sibling mode uses the same two checks and is getting the identical rename, so the two modes stay parallel. A test should confirm three things. A `Run_TimedHeats` destination is filled blockwise. Its heat order is left as distributed. A non-timed round such as `Final` is filled zig-zag and has its heats reordered randomly.